The scripted host misbehaves in three ways. A "click" command aims at the centre of the button with the given text. When an earlier-drawn button overlaps that centre, the click lands on the wrong button, and when the same text is drawn more than once the intended one can be missed. Start also appears to stop before ARMenu has run its first frame, so the first command sees an incomplete menu. Error replies bypass the engine's normal output. Clicks should reach the button named, the menu should be fully drawn after start, and errors should appear in the output stream.

Today a "click" command asks GUI.FindButton for a button whose text matches and sets GUI.click to that button's rect centre. Nothing checks whether another button drawn earlier in the same frame covers that centre. IMGUI-style handling probably gives the click to the first drawn button that contains the point, so an overlapping earlier button takes it. FindButton's choice among several buttons with the same text also still needs a look. When duplicates exist, the later one is probably what the user sees on top.

Rather than change FindButton, which other code may rely on, I want a helper local to Host. It takes the last index in GUI.draws whose kind is "Button" and whose text matches, and keeps the "no button … was drawn last frame" ArgumentException when there is none. It then tries a small grid of fractions of the rect, 0.5 first, then 0.25 and 0.75, then 0.1 and 0.9, in both axes. It returns the first point that no earlier button in draws contains. Trying the centre first keeps today's behaviour when nothing overlaps. If every sample is covered, it falls back to the centre, because a click somewhere is more useful than an exception. Only buttons drawn before the target count, since later draws do not take the click ahead of it.

In Start, a single Engine.Frame after Application.LoadLevel("ARMenu") probably only completes the load, so ARMenu has not drawn yet and a first "click" fails. I add a second frame so that ARMenu runs a frame and its buttons exist in GUI.draws, and I update the summary to say so. The "?" error reply goes through Engine.Print instead of Console.WriteLine. That way it probably keeps its order with the rest of the engine's output and gets captured wherever that output goes.

Tests should pin down four things. A button partly covered by an earlier one is clicked through an uncovered point. A duplicate label resolves to the last one drawn. A fully covered button still gets its centre. Right after Start, ARMenu's buttons can be clicked. An unknown button should still produce the "?" message in the printed output.